In the mutation path that converts a backend result to a frontend model, the local variable holding the request cast to MutationRequest is named `query`. That is misleading when reading or debugging the mutation code. It should be named for what it holds, with no change in behavior.

The method first checks that requestBase implements the conversion interface. It then awaits Mutate<TBackend>, casts requestBase to MutationRequest, and stores that in a variable called `query`. It uses that variable's cancellationToken and type name to call WaitUntilRequestQueueIsResumed before running ConvertResponseModel. The name `query` is probably left over from the parallel query path. In a mutation method it suggests the wrong request kind, which can confuse anyone following which queue or token is in play.

I will rename the local to `mutation` and update its two uses in the WaitUntilRequestQueueIsResumed call. I am not touching the cast, the null handling or the order of calls. The `as` cast still yields null if requestBase is not a MutationRequest, and this rename does not change that. Since the variable is local, nothing else has to change. Existing tests for converted mutations should pass unchanged, and no new test is needed for a pure rename.